In the village, buying the first item spends the gold and adds the extra move, but the power that the item names never unlocks. The purchase should complete its goal, show a "Goal completed!" hint, and unlock the Katana once the player closes that hint. Without this, powers can never be used.

The village test covers one purchase: with 150 gold the player clicks buy1 and then BuyButton. The save ends with 50 gold and one extra move, and the buttons become building1 and buy2. Nothing checks that the goal tied to the item finishes, and the player's Powers never get KatanaUnlocked set. The item names the katana, so the purchase should satisfy that goal and unlock it.

The unlock belongs behind the goal flow and not inside the buy handler, since the goal hint is the point where the reward is given. So I extend the scripted run. After the existing show, it waits 3, shows again to capture the hint, clicks btClose and waits 2 so the close handler runs and saves. The test then asserts "hintTitle: Goal completed!" appears and that Powers.KatanaUnlocked is true in the save. The new power tests rely on unlocked powers filling and being usable. The scene's Use buttons stay hidden until ready, so those paths also need checking.